The hire, past-results (ModeForm 41), dream, teacher-upgrade and uniform screens each guard against the key that opened them acting on them in the same frame. They use their own private bookkeeping for this, separate from the check the activity screen already uses. These screens should follow that one shared rule, so that "ignore the opening key" behaves the same everywhere. They should also stop keeping extra per-screen state that could drift out of step with it.

Today `Settled()` keeps two fields, `keysForm_` and `keysTime_`. It counts a screen as settled only if it ran for the same `ModeForm` on the frame exactly one `KeyAnimeT` earlier. Then it overwrites both fields. This reimplements what `ActKeys()` already does on `SubForm`, which decides from `ZenkaiForm`, the screen of the frame before. The two rules can disagree. `Settled()` probably also swallows a key on any frame where its own update did not run on the previous tick, even when the screen was not newly opened, because its state only advances when it is called. I would rather have one source of truth than keep two near-identical guards in step. So I delete `Settled()` and its fields and have `UpdateHire`, `UpdateKako`, `UpdateDream`, `UpdateSenseiUp` and `UpdateSeifuku` call `ActKeys()`. This file is probably part of the same partial class, so no access change should be needed, though that needs a check.

The doc comment on `ActKeys()` currently speaks of the activity screen only, so I broaden it to "the screen". The scene screen (34) is opened from two places with diverging reset code, and I fold both into one `OpenSceneForm()` helper so those callers open it consistently too. A test should open each of the five screens with a key. It should assert that the key does nothing on the opening frame and is acted on the following frame. It should also check that staying on a screen across frames never drops a key.